The villager drop-slot overrides in the dating popup and some town-journal code refer to the villager type by a bare or partial name that C# can read as the `Kingdom.Run.Villager` namespace, so the project is fragile to build. The type references should resolve unambiguously, dead `using` lines should go, and drop behaviour should stay as it is.

Inside `Kingdom.Run.Couple.DatingPopup`, the `CanDrop` and `DropVillager` overrides take a parameter typed as plain `Villager`. Name lookup walks out through the enclosing namespaces, and `Kingdom.Run.Villager` is a namespace, so a bare `Villager` probably binds to the namespace rather than the class. Writing `Villager.Villager` names the class directly. I prefer that to a `using` alias, which would have to be added file by file and still lets the namespace win lookup. The town-journal files need `Run.Villager.Villager` instead, because `Kingdom.Run.Town.TownJournal.Villager` is itself a namespace there and would capture `Villager.Villager`. The matching overrides in `DatingPopupMatchSlot` and any other `VillagerSlotDisplay` subclasses must use the same qualified type so their signatures still match the base. I am also dropping `using` directives that nothing uses.

Behaviour must not move. `CanDrop` still requires the base check. It accepts a villager whose `DatingSlot` is null and refuses one whose `IsDating()` is non-null. A test should build the project, then check both cases: a dating villager is refused, and a villager without a dating slot is accepted.